The cover institute's building screen does not tell the player how many covers the institute can build at the same time. At level 1 it has two slots, and the screen should show that number so players know its capacity. A UI test should keep this from breaking.

The test fixture CoverFactory in the data tests already sets up the cover factory at level 1 with two slots and 1x1 covers. It is private (declared static with no access modifier), so the UI tests cannot reuse it. I plan to make it internal rather than copy its PlayerPrefs setup into the UI test class. A copy would drift from the one fixture that defines "two slots". Requirement D29 asks for the slot count on the BuildingScreenCover. I probably need to wire a capacity_text Text on that screen so it shows the slot count.

The test follows the existing pattern. It builds the base UI and runs the upgrade UI. It opens MilitaryBaseActionButtonsScreen first and then the cover screen, running frames between each step. It then asserts that capacity_text reads exactly "2". This pins the displayed value to the slot count, not to the per-cover capacity of 3 that the same fixture defines. It also checks the plain number format. I still need to confirm that capacity_text is part of the screen's required child list.